The dialogue box never appears or disappears. Its animator fires the "WenBen_ChuXian" (show) and "WenBen_XiaoShi" (hide) triggers, and today nothing answers them, so the box stays in whatever state it started in. When the show clip fires, the box should become visible, and when the hide clip fires, it should be hidden. This makes the dialogue flow usable.

Today OnTrigger does two things. For the hint case it prints the first Text it finds. Then, for every row in `table` whose trigger matches, it finds a nearby MonoBehaviour of the row's type and calls the row's method after the row's delay. Each row needs a target type and a method. Showing or hiding the animator's own object is neither of those, so the dialogue clips "WenBen_ChuXian" and "WenBen_XiaoShi" match nothing. I could invent a component and method to fit the table, but that would be contrived. A small separate table of trigger and visible-flag pairs is cleaner. OnTrigger would call SetActive on animator.gameObject for each match, before it looks at the table rows.

This also lets me tidy the table. MapScene and CheatWipeScene have empty Events arrays, so I can delete those arrays and their Concat calls. HairGameScene now gets real rows: "TouFa_Duan_01" and "TouFa_Duan_02" call BaDuan on TouFaClass after 0.3f. One edge case needs a look. If a clip fires SetActive(false) on its own object, later rows for the same trigger may then run against an inactive object. A test should check that the show trigger activates the box, the hide trigger deactivates it, and the hair rows still fire.